In the constant-rotation script, the local variables that set up the spin are named `Action1` and `C`. Those names say nothing about what each one holds, so a reader has to trace every call to follow the setup. Rename them to describe their roles. The rotation itself must behave exactly as it does now.

The method builds a rotation with CRotateFromTo.Rotate, from 720 degrees on x back to zero over 3 seconds with a final true argument. It eases that rotation through CEaseWRTCurve.EaseWith using `_Curve`. It wraps the eased action in a CActionSet with Update mode and FPSDependant timing, then passes the set to CSharedActionsHandler.Instance.RunActionSet. `Eased` already describes its value, but `Action1` and `C` do not, so I'm renaming them to `Rotate` and `ActionSet`. The related scale and coin scripts are getting the same cleanup, with names like grow/shrink and angle/radius, so this keeps the codebase consistent.

I'm keeping this a pure rename. I'm not extracting a helper or changing any arguments, so the 720/0 vectors, the 3.0f duration, the true flag and both modes stay as they are. `Rotate` is the same word as the static method CRotateFromTo.Rotate. That is legal C#, because the call is qualified by the type, but I'll check that it still compiles cleanly. These are locals, so no other code refers to them and nothing else needs updating. A test would only need to confirm that the object still spins from 720 to 0 over 3 seconds with the default linear curve.